The folder browser mishandles a few navigation cases. Going up with ".." from a nested folder leaves a trailing slash, so choosing ".." again does not climb further. A folder whose subfolders cannot be listed should report the error rather than fail, and an old selection should not survive a reload.

When ".." is the selected entry, expandBT_Click drops the last three characters of dispDir, finds the last slash and keeps everything up to and including it. For "/a/b/.." that gives "/a/", not "/a". If dispDir is then built as baseDir plus "/..", it becomes "/a//..". The cut turns that into "/a/", whose last slash sits at the end, so baseDir stays "/a/" and the user is stuck. I will cut before the slash instead. When the slash is at index 0, as with "/a/..", I will return "/" so the root keeps its only slash. I will assign dispDir in the same step so it does not keep the stale ".." path; probably other code reads it. A test should cover one level up from two levels deep, then one more level, then from a folder just under root.

In loadSubDir, GetDirectories can throw for folders that cannot be read. I will catch the error there and show its message, leaving the listing with just ".." where that entry applies. The method also clears the list but not selectedDir, so a name from the previous folder could still be acted on. I will reset selectedDir whenever the list is rebuilt.